The promise type's continuation method is called IBJOBKOHHOD, and one of its completion methods is called GNIMFPLPLFN. Neither name says what it does, so every server request, animation hook and door-opening callback reads as an unclear call that readers have to look up. The continuation should be called AndThen and the completion method Fulfill, and every caller across the codebase, including the tests, should use those names. Behaviour must not change: the same handlers run at the same moments, with the same arguments and the same error handling.

Today every asynchronous step hangs off a method named IBJOBKOHHOD. In this file it follows nearly every HttpClient.PostJson call, for user/info, pet/list, hero/list, smithy/list, monster/list, mission/dailyAward, gamble and the rest, with a delegate taking JsonData that checks response["error"] first. Elsewhere it chains spawn and hurt animations, PopDialog, OpenCurrentMapDoors, asset bundle loading, and the results of Promise.JFKPFOBFNPD. The name is unclear and says nothing about ordering, which is the one thing a reader needs to know at each site.

The method only registers a handler to run when the promise resolves, so AndThen fits. It reads naturally in a chain and suggests sequencing without hinting at any value transformation. For the same reason I rename GNIMFPLPLFN, which one test calls on a second promise before expecting "done" in the log, to Fulfill. I am not touching JFKPFOBFNPD here. It waits for all its input promises, and its rename can come separately, so the tests keep calling it as they do now.

I could keep IBJOBKOHHOD and add AndThen as a forwarding alias, or add extension methods beside it. Both leave two names for one operation and let the unclear one keep spreading. A straight rename of the declaration, plus every call site, gives one name. The compiler will flag any site I miss.

The method is overloaded, and each overload has to move together. Some callers pass a value-taking delegate (JsonData responses, an asset bundle, the discarded argument in the spawn handler). Some pass a plain Action. The archive save passes a success handler plus an error callback that shows a Toast. Method groups like Hurt0End, Hurt1End and RejectBool also bind to it. The dialog step casts OnDialogClosed to System.Action, probably to pick the right overload, and the rename must not change that resolution, so I keep the cast. Handler bodies stay as they are. That includes the existing gaps: error replies that report false just like "no archive", and error codes that skip onComplete and leave IsArchiveUsed unchanged. Those are separate issues.

Beyond this file, the call sites span the archive and game-start code, AI spawn and hurt handling, ability group sequencing, the loading screen, the guide dialog step, drop-item fading, door opening, and the promise tests. Any string-based lookups, reflection, or serialized references to the old names still need a look. I expect none, but a quick search for both old identifiers across the project, including non-C# assets, should come back empty before I finish.

For tests, the existing promise tests are the pin. The sequencing test must still log "a", then "b", and only after second.Fulfill() log "done". The combined test must stay unresolved after only a resolves and flip to resolved once b resolves, using AndThen. A test that the two-handler overload calls the error callback on rejection, and not the success one, would be worth adding, since the archive save relies on it. Beyond that, a clean build with no remaining references to IBJOBKOHHOD or GNIMFPLPLFN is the main evidence that nothing was missed.